When the running-process dialog is closed with its window close box instead of Retry or Cancel, it keeps running its periodic process check in the background. The form that ProcessesRunning creates is also never disposed after ShowDialog returns. Closing by the close box should end the checks the same way the buttons do, and the dialog should be released once it returns. A test should cover this path alongside the existing Retry and Cancel ones, so the background timer cannot quietly outlive the dialog.

Right now RunningProcessForm starts mProcessCheckTimer, a System.Timers.Timer, in its constructor. The Retry and Cancel paths stop those checks, but nothing stops them when the user closes the window with the close box. ProcessesRunning also creates the form, calls ShowDialog, and drops it without disposing it. ShowDialog does not dispose the form on close, so the dialog and its timer can live on after the method returns. I'll subscribe to FormClosed and stop the timer there, because FormClosed fires on every close, whatever the reason. I'll also wrap the dialog in a using block in ProcessesRunning. I don't want to rely only on Dispose to stop the timer, since the intent is clearer when the form ends its own checks on closing.

For the test, I'll extend PressWhenShown so that a null button name calls form.Close(), which is what the close box does, instead of PerformClick. It also needs to keep the found form in a field so the test can inspect it afterwards. The new test starts the helper process and closes the dialog with no button. It then checks four things: ProcessesRunning still reports true, the listing contains vtproc13.exe, the form is disposed, and mProcessCheckTimer, read through reflection because it is a private instance field, is no longer Enabled. Because the form is disposed before the test reads the timer, the test probably depends on disposing the form not clearing that field. The field is only read for its Enabled state, which should be fine.